The name-check dialog sometimes opens with empty first, middle and last name fields for a person, typically the spouse, even though a name is entered. This happens because the parts kept from an earlier dialog are reused whenever the taxpayer name hasn't changed. Empty parts should be split again from the name. Also, when reading a NameMaster record fails, the update still runs and can write blank values over real data. It should stop instead. A SQL error that happens before the transaction starts should not crash the rollback.

OpenCheckNameDialog re-splits the name only when boolNameChanged is false or boolPersonalNameChanged is true. Otherwise it reuses the stored parts. That flag is shared between self and spouse, so once one person's dialog has set boolNameChanged, the other person's dialog reuses whatever parts it has, and those may never have been filled. I'll compute whether the chosen person's first, middle and last parts are all blank after Trim. If they are, I'll call GenerateNameSplit for that person as well. I considered keeping separate changed-flags per person, but that changes more state handling. Testing for empty parts covers the visible failure and still keeps a person's earlier edits. Edge case: a user who deliberately clears every part gets a fresh split on the next open, which seems acceptable.

UpdateNameMaster reports a failed NameMasterFetchData and then keeps going. It then writes the blank values that NameMasterInitDatabaseFields leaves behind. I'll return false right after showing the exception. Callers probably already treat false as failure, but I still need to check that they handle it rather than assuming success.

In the two SqlException handlers, myTrans.Rollback() throws if the error happens before the transaction exists, for example when the connection fails to open. Guarding it with a null check lets the handler dispose, close and return false as intended.

Tests should cover three things. First, opening the spouse dialog after the self dialog, with the spouse's parts empty, produces a split. Second, parts that are already edited survive a reopen. Third, a failed fetch leads to no update and a return value of false.